The setup's text table in the Strings class is a private dictionary named just D. The name says nothing about what it holds, and the file header, class comment, LANGS summary, Translate comments and Keys summary all refer to "D". That makes the translation code harder to read and search. I want the table to have a descriptive name, with every comment that mentions it updated to match. No behaviour should change: same lookups, same fallbacks, same output in all four languages, and the same public Translate and Keys members.

Today Strings keeps its English, Arabic and Persian texts in a private static Dictionary<string, string[]> called D. The column order follows LANGS: en 0, ar 1, fa 2. German lives in a separate Dictionary<string, string> called DE. Translate calls D.TryGetValue and returns the key unchanged if it is missing. It finds Lang's index in LANGS, prefers DE when Lang is "de", and otherwise takes the column at that index, with English as the fallback. Keys returns D.Keys. A one-letter name for the central table is the whole problem. It is hard to grep for, since "D" shows up everywhere, and the prose that explains the design has to keep saying "D's arrays" and "past the end of every D array".

I'll rename the field to Texts. It names what the table holds, and it doesn't clash with DE, which I'm leaving as is. DE is still a short name, but it reads as the language code "de" and the comments explain it as the German table. Renaming both would widen the change for little gain. I also considered a name like EnArFa that encodes the columns. I'm rejecting it, because the LANGS summary says a new language must be added to this table at a matching position, and a name listing today's languages would go stale the moment one is added.

Because the field is private, the rename can't break callers in other files. Translate and Keys keep their names and signatures, so anything that loops over Strings.Keys or calls Translate is unaffected. Still, I'll search the project for any reflection or string reference to a field named "D" before trusting that. A quick search should settle it.

The rest of the work is the comments, and they matter as much as the code. The file header says Translate "looks a key up in D". The class comment says "D holds English, Arabic and Persian". The LANGS summary talks about column indices into D's arrays and "de" sitting past the end of every D array. The Translate comment says a key missing from D comes back unformatted. The Keys summary says it lists only D's keys. The comment above DE says it uses "the same keys as D". Each of these should say Texts. I'll use "Texts'" as the possessive and rewrap the doc comments so their line lengths stay consistent.

There are no edge cases in behaviour, because the logic is untouched. An unknown key still comes back as itself. An unknown or empty language still reads the English column. German still never indexes into the string arrays, since index 3 is past their end. A key that exists only in DE is still never found. These quirks stay as they are, because this change is only about naming and fixing any of them would be a separate decision.

For tests, the useful thing is to pin down that nothing moved. Translate("Title") should give the English title with Lang "en", the Arabic and Persian entries for "ar" and "fa", and DE's "Installation von QR Order" for "de". Translate("UnFailed", x) should still format its {0} placeholder. An unknown key should still come back verbatim. Keys should still enumerate the same set as before, including "Title", "UnTitle" and "UnFailed".